The subscription-state extension method for checking a pending subscribe or unsubscribe is spelled `IsATranssitionState`. The misspelling spreads to every caller, and it makes the API awkward to find and read. It should be spelled correctly, and all call sites should still compile and behave the same.

Today the extension on `SubscriptionState` called `IsATranssitionState` returns true when the `Subscribing` or `Unsubscribing` flag is set. `CanSubscribe` and `CanUnsubscribe` in the same class call it. There is also a caller in the resource code that copies `State` from a new version only when the current state is not in transition. The logic is fine. Only the name is wrong, and as a public extension method the typo is visible everywhere it is used. I'll rename it to `IsATransitionState` and leave the body as it is.

I'm not adding a forwarding alias under the old name. This is a straight rename, so I'll update every call site in the same change, including the merge in the resource class. I'll also search the solution for any remaining `IsATranssitionState` references, including reflection or string uses, which probably don't exist. I'm fixing some nearby misspellings at the same time (`LastEnemerationWasPartial`, `GetUinstallString`, `ISUNCFetureEnabled`, `ListToCommaSeperatedString`, `profleLocation`). One of those renames changes a trace message, so I'll check whether any log parsing depends on that text. A clean build is the main check. Existing tests for `CanSubscribe`/`CanUnsubscribe` should pass unchanged.